When a file that already exists in the target is imported again as a new version (AddExistingFilesAsNewVersion on a versioned list) and the import fails, for example because the package is missing the content files, the clean-up deletes the existing file along with the failed one. The file that was there before, with its current content, should survive a failed import untouched. Only a file the import itself created should be removed.

Today the failure handling at the end of the file import checks only whether `file` is non-null. If it is, it deletes the file at `targetUrl` before any recycled original is restored. In the overwrite branch `file` is set to null after the current file is recycled, so the version loop creates the file again, the deletion removes that new file, and the original comes back from the recycle bin. In the new-version branch `file` still points at the pre-existing file, which was never recycled. On failure it is deleted outright and nothing is restored. That is data loss, caused by mistaking "we have a file handle" for "we created this file".

I want to remember whether the file existed before the import. I do that with a local flag, set from `file.Exists` right after `GetFile`, and I skip the deletion when it is set. Checking `Settings.AddExistingFilesAsNewVersion` at the delete site would duplicate the branching above and could drift from it. In the overwrite branch I clear the flag next to `file = null`, because the old file is gone there and whatever exists at the URL is the import's own. The upgrade path that is neither overwrite nor new version probably also keeps the old file now, which is what I want.

While in here I also guard the `ecm_ItemDeleteBlockHolders` lookup against a null `itemElement`, which would otherwise throw. The test should import a library once, then strip the content files from the package and re-import with new-version mode. The run should throw, and the target file should still read "alpha 2".